The email polling thread no longer matches the rest of the service. Accounts set to the Exchange Web Services server type are not matched to the Exchange client. The ticket lookup for replies uses a call the API client no longer offers. The log line for a saved email names the ticket's number, not the attachment's. The mail server connection is also never closed after a poll, so sessions stay open and deletions on POP3/IMAP may not take effect. The poller should build, pick the right client for every account type, log accurately and close its connection each cycle.

Right now the thread switches on the account's server type and maps `EmailServerTypeEnum.Exchange` to `EWSClient`. The enum member for Exchange Web Services is `EWS`, and the mail client tests already use it, so that case has to follow. For a reply that carries a ticket ID, the thread calls `service.Ticket_GetById`. The API client exposes `Ticket_Retrieve(long)`, documented to return null where there is no ticket. The existing `newTicketID.HasValue && ticketRetrieved != null` check therefore still covers a ticket number that does not exist, and only the call name changes.

The log text "Email message saved as Attachment #{0} to Ticket." is formatted with `attachment.ArtifactId`. When a document is built from a message, ArtifactId is set to the ticket id. So the log shows the ticket number where the attachment number belongs, while the link next to it uses `AttachmentId`. Using `AttachmentId` makes the two agree. It is nullable, but it comes back from `Document_AddToTicket`, so it should be set. I still need to check what `Fmt` prints for a null.

The thread never calls `Disconnect` on the mail client. For EWS that call does nothing. POP3 and IMAP sessions probably hold a connection, and POP3 likely only commits deletes when the session closes. That matches the test, which deletes, disconnects, reopens and expects an empty inbox. I call `emailServer.Disconnect()` right after `FileUtils.SaveMessageIDsForAccount`, so the known IDs reach disk first. A test should show, for each server type, that a new message comes back once, is filtered out once its ID is known, and is gone after delete plus disconnect.